The form code does not build cleanly against the now strongly typed Redemption session field. The places that pick the current mailbox file's session from the session collection assign a plain object to it. Separately, previewing a selected item should only read it. Today the check that compares the item's upper-cased message class with "IPM.TASK" is able to set MessageClass back on the selected item. I want the form to compile against the typed session, and previewing to leave the message untouched.

When the current PST path is in objRdoSessionCollection, the form sets mRedemption.objRdoSession to RuntimeHelpers.GetObjectValue of the collection entry. That yields an object. The session field is now typed as an RDOSession, so the assignment needs an explicit cast to Redemption.RDOSession. Other code that reads from the same collection needs the same cast, and I use the same cast there. I keep GetObjectValue in place so I touch as little as possible. If a path is ever missing from the collection, the Contains check still guards this spot.

The second problem is in the preview branch. It upper-cases MessageClass through a late-bound call to Strings.UCase, and it passes a copy-back array set to true. Afterwards, if that flag is still true, it calls LateSetComplex to write args[0] into the item's MessageClass. A read-only preview has no reason to set a property on a live Redemption item, and doing so could change the item or fail on it. I will drop the copy-back array and the conditional write-back, and pass null for copy-back so UCase is just a read.

The later condition stays the same: IsIPMTASK, or a task whose attachment count is greater than 0. In that case the preview still uses getPreviewEmailHtml. A test should confirm that a task with attachments still takes that path, that an ordinary email does not, and that MessageClass on the selected item is unchanged after it is previewed. Any other place that sets or casts the session should probably get a look too.